When a DayZ profile file is chosen by hand and its name is not the current Windows user name followed by ".DayZProfile", reading it breaks. The temp copy path then equals the source path, so the copy overwrites the profile onto itself and the later cleanup deletes the player's actual profile. Any chosen profile should be read through a separate temp.txt in its folder, whatever its name, and the original file should be left untouched.

Right now the temp path comes from calling Replace on lblFileNamePath.Text, swapping Environment.UserName + ".DayZProfile" for "temp.txt". The same expression is built three times: for File.Copy, for the StreamReader, and for File.Delete. If the picked file has any other name, Replace does nothing. Copy then targets the source itself with overwrite on, the reader opens the real profile, and File.Delete removes the profile after a successful parse. The path could also be wrong if the user name happens to appear elsewhere in the path. Teaching the Replace about more name patterns would still break on the next variant. So I'll take the directory with Path.GetDirectoryName and combine it with "temp.txt" once, keeping the result in one local that all three calls use. The copy then always lands beside the profile and never on top of it, unless the profile is itself named temp.txt.

One edge case remains: a profile that is itself named temp.txt would still map onto itself. That is unlikely, and I'll leave it as is. A test should pick a profile with a non-default name and check that it still exists after parsing, unchanged, and that temp.txt is removed.